There is no test for a dialogue whose final node is skipped because its dependency is not met. Such a dialogue should end cleanly after the line before it: it is recorded as completed, the dialogue is no longer active, and no errors are logged. Without a test, a player could end up stuck in a conversation that never closes.

Today the dialogue media tests cover ordinary flows, but none covers the case where the last node in a dialogue fails its dependency. Here that is a DependencyPlayerIntValue on the save key "saw_him" with Value 1, which a fresh save probably does not meet. The first node says "hello" and passes to node 1 through Next(1). Node 1 holds the "bye" line and its own transition Next(-1). If the runner skips node 1, it has to reach the end of the dialogue and not hang or throw. I am adding a test rather than changing runtime code. Whether the skip path needs a fix still has to be checked by running the test.

The test starts "Farewell" and waits until Ann's "Hello." is shown with the Continue button active, then clicks Continue. It then waits until SavedDialogues marks "Farewell" complete for BootScene.FirstSceneStandartLevel. It asserts that DialogueManager.Instance.IsDialogueActive is false and calls NoErrors(), so an ending that is silent but broken also fails the test.